GameLogic has redundant code: a temporary variable that is only returned, and double float casts in the level-result calculations. It should read more simply, with the same behaviour, so the level-pass check, accuracy and NGUI position conversion stay easy to follow.

Right now screenToNguiPosition stores the result of cameraNGUI.ScreenToWorldPoint in a local and returns it on the next line, which adds nothing. In the result code, levelPassed and accuracy cast both numerator and denominator to float. One cast is enough, because C# promotes the other int operand once the left side is a float. So I can return the call directly and drop the right-hand casts without changing any result. Division stays float, not integer, so the 0.7f threshold on enemyKilled/enemyCount still compares a true ratio. The totalShots > 0 guard on accuracy stays as it is. A zero enemyCount behaves exactly as before.

The same kind of tidy-up goes into the sibling classes. Any cast I drop there needs its own check that one operand is still float. A test should pin levelPassed at the 0.7 boundary, accuracy with zero and nonzero totalShots, and the NGUI conversion, showing the same values as before.